The common enemy sometimes fails to place its cards during the card-ready stage. When it holds beliefs about the player's cards and its hand has no card of the type it wants for one slot, the selection throws a NullReferenceException. When it believes nothing and picks two types at random, a type missing from its hand leaves that slot empty. In both cases it should still place two cards of different types. The enemy's once-per-set clock use should also reset at the start of each set, as the compass use already does.

With two beliefs and a hand of any size other than two, the placement logic runs through three rounds of preference. First it looks for the card that beats each believed type. Then it looks for a card of the same type as the belief. Last it looks for the type that loses to it. In each round the lookup for one slot filters out the card already in the other slot and, through `GetCardType()`, that card's type. Those filters assume the other slot is filled. In the first round `rightSlot` is null whenever the hand lacks the type that beats `enemyThink0`, and the `leftSlot` lookup then dereferences null. The later rounds have the same problem with whichever slot is still empty. That is the crash.

The cleanest fix leaves the preference order alone and makes each filter null-tolerant: exclude the other slot's type only when the other slot actually holds a card. The `x != rightSlot` comparison is already fine with null. I considered reordering the rounds or computing both slots from one ranked list. That would change which card the enemy prefers in the normal case, and a test already pins that case: the right card beats the first belief, and `putedCard[1]` records it. A guard keeps that behaviour exactly.

The no-belief branch has a different gap. It draws `randing` and then a `randing2` offset by one or two, so the two types always differ. It then takes the first card of each type, and if the hand has none of a drawn type, that slot stays null. I mean to add one fallback per slot. Left takes any card that is not the right card and, when right is filled, not of its type. Right then takes any card that is not the left card and not of the left card's type. Filling left first lets the right fallback key off it. This keeps the "two different types" property when the hand allows it, and it needs no guess about which type to prefer, since nothing is believed.

Separately, `SetReadyStage` resets `compassUsedThisSet` at the start of each set, and the clock item probably needs the same once-per-set reset. Otherwise the enemy stays locked out of the clock after its first use. Elsewhere, the map button's fallback branch reads `playerHadThisTurn` from the player object when it should read the enemy's hand for `l1Type`/`r1Type`. That needs the matching correction so the displayed types come from the enemy's cards.

Edge cases I want to think through: a three-card hand with two cards of one type and one of another, where the preferred type is missing entirely, which is the case that crashed. A hand where the only remaining card shares the other slot's type, so the type filter has to skip it. And the two-card branch, which I am not touching, since it has its own path.

The tests should keep asserting that, with a belief, the right card beats the first believed type and `putedCard[1]` matches it. The shared coroutine-running part can move into a small helper so other cases can reuse it. The new case builds a three-card hand with no Herbivore, the card that beats a believed Plant. It runs the placement once with beliefs of Plant and Herbivore and once with none. It asserts that placement finishes and that the left and right cards have different types, which covers both the crash and the random branch's empty slot.